When the gift server URL in the settings is malformed, for example a bare host name with no scheme, a gift balance inquiry should fail cleanly. The user should get a dismissible dialog, and ResultMessage should read "Invalid gift server URL." The run should not crash or hang.

The gift tests already cover declines such as "Insufficient funds." and balance reporting. Nothing pins down what happens when GiftTestPrimaryURL holds something that is not a usable URL, such as a host with no scheme. That value probably gets passed to a URI or web request constructor, which can throw before any network call. The risk is that the caller sees an unhandled exception, or a vague message, instead of a failed transaction with a clear reason.

I'll add a case to the existing gift test. It uses TempFolder with settings that put a scheme-less host in GiftTestPrimaryURL, and runs GIFT_BALANCE on a gift card number. The test should check three things: run returns false, exactly one dialog appears and is dismissed with OK, and resultsFields.ResultMessage equals "Invalid gift server URL." The production gift path probably needs to catch the bad URL and set that exact message. I still need to confirm where the URL is parsed.